The helper class that builds external IDs, relative unit indices and signal-viewer lines for the MD protocol is being renamed from IntesisMD to JalvirixMD across the project. This file still calls it by the old name, so it stops compiling once the rename lands. Update the calls so that the file builds against the renamed class. Generated request strings and viewer lines must stay exactly the same.

In this file, two spots call static helpers on IntesisMD. The first builds a query string. When auxMD.UnitIndex is not -1, it computes iuIdx with GetRelativeIUIndex against the line's EnabledUnitList. It then formats ConstructMDExternalID as hex and pads it to 8 digits. The second spot feeds iuIdx into CreateSignalViewerLineNoPrefix to get the run value string. The class is being renamed to JalvirixMD, so each of these references has to point at the new name. The arguments, the padding, the "1" + _myPrefix + ":" + auxID + "?" format and the empty-string check all stay as they are.

I am only changing the name. I'm not adding a forwarding alias under the old name, because that would keep two names for the same thing alive. The other files that refer to IntesisMD still need a search, and so do any comments or tests, so that nothing keeps the old identifier. A test should confirm that the request string for a known unit is unchanged, for example an ID of 0x4085 rendered as "00004085". It should also confirm the empty-return path when the viewer line comes back empty.